The signature-building and signature-reading code carries many casts that convert values to the type they already have, or to a type the compiler would widen to anyway. Examples are casting a long division result back to Int64, wrapping BitConverter.ToInt16 results in an int cast, and adding (long)1 to a long counter. These casts make the block arithmetic harder to read. They also hide the few conversions that really matter. I want them gone, with identical behaviour: the same block counts, thread split, offsets, checksum arrays and progress values.

Right now the setup for threaded checksum creation computes NumberOfBlocks from objFileInfo.Length / BlockSize, then BlocksPerThread and RemainderBlocks from ThreadCount. Each of these sits inside an (Int64)(...) wrapper. objFileInfo.Length is already a long, so the division already gives a long. In every case the wrapper applies after the arithmetic, so it does not change whether integer division happens or how wide it is. The comments say 10,500 bytes with BlockSize 1000 gives 10 blocks, and 10 blocks on 3 threads gives counts 3, 3 and 4. Those results depend only on long integer division and modulo, which the bare expressions still do.

BlockOffset is intCounter * BlocksPerThread, wrapped in a cast. I have to make sure the wrapper is not what makes this a 64-bit product. BlocksPerThread is passed by ref in the same slot as BlocksToRead, which is declared Int64, so BlocksPerThread must be Int64 too. The multiplication is therefore already done in long, and dropping the outer cast loses nothing.

In both signature readers, the version and pre/post-process values come from BitConverter.ToInt16 and are assigned to int locals. A short widens to int implicitly, so the (int) adds nothing. The `counter += (long)1` increments are the same case: counter is a long, so adding the literal 1 is fine. In the big-buffer loop, `SignatureStream.Read(BigArray, 0, (int)numBytesToRead)` only loses its cast if numBytesToRead is already an int. I think it probably is, but I need to check its declaration first. If it turns out to be a long, that cast is doing real work and has to stay.

Some nearby casts carry meaning and stay as they are. These are the narrowing ones: aryStrongChecksums[(int)counter], (int)StrongChecksumLength and (int)Math.Round(...). The (double)BlockCount in the progress formula also stays, because without it counter / BlockCount would be integer division and the percentage would collapse to 1 or 99. The same rule covers the matching cleanup in the patching code and the rolling-buffer code: drop `(long)BlockSize` when added to a long, drop the DateTime casts on values that are already DateTime, and drop the Int32 wrapper around BlockCount * Multiplier[Instruction] in Read and Write calls. Each of those relies on the operand already having the target type, and the compiler will refuse anything that doesn't. A compile failure is the cue to keep a cast rather than add a different one.

I don't want to swap the casts for `var` or explicit temporaries. That would move the noise around instead of removing it. It would also make it less clear that NumberOfBlocks, BlocksPerThread and RemainderBlocks are Int64, which matters because they are passed by ref.

For tests, I want a signature-creation run on a file whose length leaves a trailing partial block, with enough blocks that the remainder is nonzero. For example, 10 blocks on 3 threads should give offsets 0, 3 and 6 with counts 3, 3 and 4. The combined signature output should match byte for byte what the code produces now. A reader test should load that signature through both read paths and check the strong-checksum array contents and the final counter. It should also check the progress value, which should stay below 100 until the end, as the comment describes. A signature with an unsupported version value should still be rejected the same way as before.